The ContainerTypeAttachment model no longer builds alongside the generated half of the class. A second file now supplies the table mapping, the stored-procedure name, the parent lookups, the string serializers and the paging helpers. With both in place, the hand-written file duplicates those members and the attribute. Its DTO import is also wrong: DTO is a class, not a namespace. I want the hand-written file to contribute only what the generated file lacks, so the model compiles cleanly as one class. The existing hand-written bodies should stay in the file for comparison, and the model's behaviour must not change.

Today ContainerTypeAttachment is a plain class. It carries the Table attribute for tbContainerTypeAttachment and the static SysDataSP name "dbo.spContainerTypeAttachment_SysData". It also holds the lazy ContainerTypeContainerTypeFK and attachment-type parent properties, which call DTO.ContainerType_X and similar helpers. The rest of the file is the ToString family (ToStringJson, ToStringUrlParameters, ToStringUrl), the paging helpers ALL, RowFirst, RowLast, RowPrevious and RowNext, and model metadata such as _ModelName. The file opens with a using directive that names ErpWeb.Services.Models.DTO. That form only accepts a namespace, and DTO is a type, so the import has to become a using static.

The project is moving the repetitive parts of each model into a generated companion file, ContainerTypeAttachment.2.cs. The same is happening with TaxRate, ContainerType_Search and the _Search classes for TaxFilingDetails and VesselRegisterAppnProcessingAction. Once that companion exists, both halves have to be partial, or C# sees two classes with the same name. The hand-written half then cannot declare any member the companion already has. It also cannot repeat the Table attribute, which is not meant to appear twice on one class.

I could delete the duplicated members outright, but I'd rather wrap each one in a preprocessor block keyed on a symbol nobody defines, REPEAT, with a comment naming the file that now builds it. That keeps the old bodies next to the code for review. If the generated output ever drifts, anyone can compare it by eye, and turning a block back on means removing two lines. The other models in this batch already use the same convention, so it stays consistent. What remains active here is everything the companion does not generate, such as _ModelName and the regular properties. I still need to check that the companion really covers each gated member, and that no remaining code relies on something only the gated half provided.

The blocks have to nest correctly with the existing regions. "Database Model", "Converters" and "Static Methods" each open before a conditional block and close after it, so the regions stay balanced. The block around the attachment-type parent also covers the short serializer that returns ToStringUrlParameters with "','" sequences, "?" and "&" stripped. That method needs to be in the companion too, or it simply disappears. The static helpers read SysDataSP, which is now gated, so the static helpers and the field have to move over together. Otherwise the active code would refer to a field that no longer exists. Under the using static import, the qualified DTO.ContainerType_X calls should still resolve, because DTO is reachable from the ErpWeb.Services.Models namespace. I want to confirm that during the build.

Nothing else in this file has to change. Callers elsewhere still need a look, though: anything that passed a DTO-namespace type by its short name may now have to qualify it as a nested type. REPEAT must also stay undefined in every build configuration, or the duplicates come straight back.

The main proof is a clean build with both partial halves. Beyond that, I want a check that the observable strings have not moved. ToStringUrlParameters, ToStringJson and ToStringUrl should give the same output for a sample record, including the case where SysRef is empty. ALL and the Row* helpers should still produce the EXEC text against dbo.spContainerTypeAttachment_SysData. The parent properties should still return null when the foreign key is below 1.